The ADC channel numbers that decide which reading goes where are written as bare numbers across the code, such as 31 and 30 in the reference and thermocouple tooltips. This makes the channel mapping hard to read and check, and a board rewiring would mean hunting for every literal. The version-2 channels should be referred to by meaningful names, with readings and behaviour left exactly as they are.

Today the tooltip for labelTref shows Adc[31] on version-2 boards and Adc[8] otherwise, and the labelTcouple tooltip shows the original thermocouple value next to Adc[30] or Adc[7]. The comment above explains the split, but nothing in the indexing itself says what channel 31 or 30 is. Elsewhere the same pattern appears: the power-switch check reads Adc[6], water flow reads Adc[26], and Adc[24] is used both for the grid-current check and for waiting on power switch position 3. Because one number carries two meanings, a reader can't tell whether that sharing is intended. I want a named channel on PelbenorCom for each purpose, even where two names share a number, so every call site says what it measures.

In this spot I swap 31 and 30 for the reference and furnace-temperature channel names and keep the non-version-2 indices 8 and 7 as literals. Those belong to the older board layout, and this pass covers the version-2 mapping. The names have to resolve to exactly 31 and 30, or the tooltips would quietly show a different voltage. The comment still gives the numbers, so it needs to stay correct. A test should check that on a version-2 board both tooltips show the same voltages they showed before.